The `btp_IsAssignable` entry points in the Mapi wrapper classes, starting with the one for `MapiDistributionList`, do no exception handling. If resolving the handle throws, the exception escapes across the interop boundary and is never reported to the host. These entry points should report the failure to the host and return -1 instead of leaking the exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and tests the result against `MapiDistributionList`, returning 1 or 0. There is no try block, and the doc comment says so outright. A null or invalid handle therefore throws straight into native code. That is unlike the other `btp_` entry points near it, which probably already follow the -1 convention. I'll wrap the body in the same pattern they use. `PyInterruptContextException` returns -1 without being reported, since an interrupt shouldn't be turned into a host error. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. It has to be -1 and not 0, because 0 already means "not assignable" and the caller must be able to tell a failure apart from a negative answer.

The doc comment needs rewording to describe the new behavior. The same fix belongs in the sibling wrappers, such as the one for `MapiDistributionListMember`, `FollowUpOptions` and the recurrence types. Tests should check three cases: a valid `MapiDistributionList` handle gives 1, a handle to some other type gives 0, and a null handle gives -1 with the exception reported to the host.